The register of applications for temporary certificates shows every row in the same plain colour. Users cannot see at a glance which applications are in which status or are close to, or past, their deadlines. Other EPGU lists probably already highlight rows this way. This list should highlight each row by its status and terms in the same way. It should also honour the setting that picks between the old and the new highlighting scheme.

Right now the form sets its caption in the constructor, exposes EditForm and handles commands in RunCommand. Nothing touches how the grid paints its rows, so every EPGUTempCertificateIssueStatementView row keeps the default cell style. The colour logic by status and terms probably already exists in EpguTableHelper.GetRowColor, which takes the row and a flag for the old backlight. That flag is exposed as UseOldBacklight on EPGUTempCertificateIssueStatementDataViewModel. I still need to check how the other EPGU list forms wire this up, so this list behaves the same.

I'll subscribe to Grid.RowPrePaint in the constructor. In the handler I read the row's DataBoundItem and set DefaultCellStyle.BackColor from the helper. I prefer RowPrePaint to colouring rows once after data binding. It recomputes on every paint, so reloads, sorting and filtering need no extra hooks.

Edge cases matter here. DataBoundItem can be null, or another type, for the new-row placeholder or a transient state. For that reason I use an "as" cast and skip non-matching rows. The cast of ViewModel to the concrete view model assumes the form is always run with that type. If it is null or different, this would throw while painting, which is worth confirming. Setting the style inside the paint event may trigger extra repaints, but that is what the sibling forms probably do as well.

I'll need new usings for System.Windows.Forms and the Helpers namespace, and a line added to the class summary. A test should bind rows in different statuses and terms and check that each row's BackColor matches GetRowColor for both values of UseOldBacklight.